Right now the sudoku form lets a player start a new game, pick a difficulty, and watch the timer, but the game never ends. There is no way to ask whether the filled grid is correct, no way to give up and see the solution, and no running count of games won or lost. Add a "Comprobar" menu entry that tells the player whether the grid is solved, and if it is, says how many seconds it took. Add a "Resolver" menu entry that reveals the solution and counts the game as lost. Show won and lost totals on the form. Once a game is won or given up, neither entry should have any further effect.

The form builds a SudokuCreation in its constructor and applies the saved difficulty. The new-game handler sets activesudoku to true, resets segundos, and calls barajar to fill the panel with TextBoxes, some of them hidden. Nothing ever sets activesudoku back to false, and nothing reads what the player typed. I assume StaticData already has sudoku_winned and sudoku_lost counters, and that SudokuCreation already has check_lineas, check_columnas, check_cuadros and mostrar_cuadros. I need to confirm their signatures: the check methods probably take a ref Dictionary<string,string>, and mostrar_cuadros takes the panel, both grids and a difficulty count.

To check a game I build a dictionary that maps each panel control's Name to its Text and pass it to all three check methods. If every one passes, I mark the game inactive, increment sudoku_winned, put "Resuelto en N segundos" in a new status label, and refresh the score labels. If any fails, the status reads "Aún no está resuelto" and the game stays active. I check the real content of the cells rather than comparing against memsudoku. That keeps validity in one place, and it should accept any correct grid, although I still need to look at how the check methods treat empty or non-digit cells. Giving up calls mostrar_cuadros with int.Parse(StaticData.getDifficulty()) to reveal the grid, marks the game inactive, and increments sudoku_lost.

Both handlers return immediately when activesudoku is false, so a finished game can't be counted twice and can't be switched from won to lost. A shared mostrar_marcador method writes the "Ganados: " and "Perdidos: " texts. The constructor calls it so the labels start filled in. A new game clears lblEstado. The designer file needs the two menu items wired to these handlers and three new labels, and the file needs System.Collections.Generic for the dictionary.

The tests should cover four things. First, filling the hidden cells from hidesudoku and checking wins exactly once, with the seconds value appearing in the status and the new total in lblGanados. Second, clicking either entry after the game ends changes neither counter. Third, an empty cell or a wrong digit leaves the game active, leaves the win count unchanged, and puts a message in the status. Fourth, giving up shows memsudoku in every cell and increments the lost count shown in lblPerdidos.